The tree details list control no longer builds against the current shared libraries. The site-visit enum, the grid's section-advance call, the tooltip setter, the comment-source constructor and the row-enable helper have all changed shape, and the control still uses the old forms. The control also cannot be created by the dependency container, which has to pass the plot and instance context when it opens the view. I want the control to compile and resolve from the container, and to behave exactly as it does today for keyboard navigation, prior-visit toggling, comments and stem-map resets.

Today the control has only its designer constructor, which calls InitializeComponent. The container cannot build it with its services. The base class already takes the full set: domain processor, data globals, wait cursor, tooltip, validator, lookup cache, view metadata provider, active view, undo, view mapping provider and command controller provider, plus plot measurement type, plot number, site visit sequence, instance id and instance type. I'll add a second constructor that takes exactly those and hands them straight to the base. The registry supplies the last five by name, so the parameter names have to match what it uses, and the doc comment should say so. The body stays empty because the base does the setup.

The largest single source of the other breakage is the enum. SiteVisitSequence.Prior is now SiteVisitSequence.Previous. The places that use it are the neighbour lookup, the prior-visit check in the toggle handler, the cluster lookup through GetTreePlotClusters, and both comment-source branches. I only need to rename them. Renaming them all keeps each branch's meaning. The neighbour lookup for Previous still returns default when idx > Count - 2 and otherwise the row at idx + 1. The Current branch still returns default when idx < 1 and otherwise idx - 1. Along the same lines, CurrentSequence is gone, so the check after the grid refresh now reads this.SiteVisitSequence against Current.

The section-advance calls used named and optional arguments. Those no longer line up with the signatures, probably because the defaults were dropped. I'll pass every argument by position. The grid call from the shortcut handler becomes (false, null, section). The one in the key handler gave only toNextRow and initialSection and left the column to its default, so it becomes (false, null, section) too, on the assumption that the old default was null. I want to confirm that in the grid. The control's own AdvanceToNextSection called from the notes box becomes (false, null), and SetRowCellsEnabledState gets an explicit null second argument. I could restore optional parameters in the shared classes instead, but other callers probably depend on the new signatures, so I'll adapt this caller.

ToolTip.Set now takes a message, an ErrorType and a bool in place of the isAlertType named argument. I'll pass ErrorType.Warning and true and keep the message text "There is no data For a prior visit." word for word. I still need to check that the bool means the same as the old alert flag.

CommentSource takes one more trailing argument. I'll pass 0, but I still have to check what that parameter means, so that zero keeps today's behaviour. The two label fields _COMMENT_CURRENT_LABEL and _COMMENT_F5_BUTTON_LABEL are constants, and C# does not allow reaching a constant through this, so they are named bare.

For tests, the key one resolves the control from the container with the five named values and checks that the base exposes them, especially the site visit sequence. Next, pin the neighbour lookup at both ends of the list for Current and Previous. Also check that toggling to Previous with no prior data, and with ShowTreesForAllPlots off, sets the warning tooltip. Finally, check that resetting the stem map re-enables the row cells and clears the Ctrl+A status label.